A user who may read everyone's entries but may not manage users gets a user picker listing only themselves, so they cannot switch to anyone else's entries. Also, if the remembered user is gone or belongs to another store, the entries stay filtered by that user even though the picker shows someone else. The picker and the filter should always agree.

When the main form loads its data, it fetches the full user list only if Store.Can(Permissions.UsersManage). Otherwise the list holds just Store.CurrentUser, or nothing when there is no current user. The _user picker, however, is shown when the store is an ApiStore and Store.Can(Permissions.EntriesReadAll). Someone with read-all rights but without user management therefore sees a picker containing only themselves. The fix is to load all users when either permission is held, because the picker's visibility depends on read-all and not on user management.

The second problem is Settings.ShowUserId. The picker falls back to _user.Items[0] when the saved id matches no one, but the settings keep the stale id, so the filter may use a user who is not shown. I will write the picker's actual selection back into Settings right after filling it. When the picker is hidden (a local store, or no read-all right), I will store 0 so that no filter applies. This runs while _filling is still true, next to the existing ContractId write. Tests should check three things: a read-all-only user gets every user in the picker, a stale ShowUserId becomes the first choice's id, and a local store ends up with 0.